The hit-count breakpoint test is fragile. It depends on which breakpoint happens to sit in the second row of the initial list, and it leaves other breakpoints enabled that could also register on a halt. Its timing check for the hit icon fading back also does not fail cleanly if the icon never fades, and some of its steps run in an odd order. Teardown reconnects the target rather than cleaning up UI it may have left open. I want a test that sets up its own counter breakpoint, covers the halt, run and halt-again cycle in a sensible order, and bounds the fade time on both sides.

Right now the test disables the system breakpoint, selects row 1 and disables it, then edits the Skip column of row 2 to 5. It halts and checks row 2's icon, count and skip text. Then it busy-waits up to 12 seconds for the icon to drop back to kNot_Hit_Not_Triggered and asserts that DateTime.Now is later than end minus 5 seconds. After that it halts again, runs, and expects the count to read 0x2 while the target is running. The test leans on the seeded Initial list. Row 2 has to be a breakpoint whose count moves on halt, and only the system breakpoint and row 1 get disabled, so any other seeded breakpoint may also fire and muddy the result. The ordering is odd too: the second count is checked after Run, not at the halt that produced it.

I plan to make the test own its subject. I'll disable everything with eDisableAll, then create a fresh counter breakpoint through NewDialog("Counter", "gData+4"). It should land in row 3, after the existing rows, though I still need to confirm that. I'll set its skip to 5 on that row. Building the breakpoint in the test makes it independent of whatever Initial holds. That seems better than picking a different seeded row, which would just move the fragility somewhere else.

The flow becomes halt, run, halt. On the first halt I check the hit icon, "0x1" and "0x5 (0x4)". After run I check the not-hit icon. On the second halt I check the hit icon again and "0x2". The fade wait then runs after that second hit. The old time assertion passed even when the loop timed out; only the separate equality check after it caught a missing fade. I'll replace both with Assert.InRange on end minus now, between zero and five seconds. That pins the elapsed time to the 7 to 12 second window, and a timeout makes the remaining time negative, so it fails. The reset-counter part stays the same apart from switching to row 3 for Select, Prop and Grid.

In Dispose, Target.Connect(true) goes away. I'll call SimPropMgr.Instance.Window.Hide() so a property window opened by one test doesn't carry into the next. I still need to check that nothing else depends on teardown reconnecting the target, and that the group cleanup still covers anything NewDialog adds. In the end the test should fix the counter value at each halt, the not-hit state while running, the fade window, and the reset to 0x0 in both the grid and the properties.